Tapping a track in an audio list sometimes starts a different song than the one tapped. The list has decorative items mixed in among the tracks, and the position of the tapped row does not line up with the track list handed to the player. A tap should always play exactly the track that was tapped. This should hold in both the normal list and the search results.

Right now the tap handler finds the tapped item's index with IndexOf over the whole ItemsCollection of page.list or page.list_search. That count includes decorative items. The AudioTracksList it builds holds only the non-decorative items, in list order, so the index can point past the tapped track. There is a fallback: if the track at that index does not match the tapped item's owner_id and id, it subtracts two and tries again. That only works when no decorative item or exactly two decorative items come before the track. With any other number it picks the wrong song, and it can even go out of range.

The fix is to compute the index over the same filtered sequence the track list is built from, so both use one ordering. To do that I filter ItemsCollection with !IsDecorative before calling IndexOf. Then the mismatch fallback can go. I leave the existing checks alone: the early return for a selected tile (the accent background) and the early return when the tapped track is already playing. A test should cover lists with zero, one, two and three leading or interleaved decorative items, in both search and non-search mode. In each case it should check that audiostracklist.Current is the tapped track.